In the Trinkwasser options dialog, editing the type F maximum static pressure (MaxRuheDruck) or maximum flow pressure (MaxFließDruck) updates the model, but the view is never notified. Bound fields and anything depending on these values can show stale data. The type F pressures should notify the UI the same way the type S setters already do.

Right now SetTypFMaxRuheDruck and SetTypFMaxFließDruck each do a guard check that returns early, then write the value into Model.TypF and stop there. Nothing is raised afterwards, and the doc comments even say so outright, with the first noting that this is unlike the type S setters. So a binding to TypFMaxRuheDruck or TypFMaxFließDruck never learns the value changed. If the value gets adjusted or set from code, the field keeps showing the old number. I'll bring them in line with the type S pattern. After the model write, each setter calls OnPropertyChanged with the nameof of its own property. The existing early return stays as it is, so a rejected value still raises nothing. I'll also rewrite the two summaries so they describe the new behaviour.

Using nameof keeps the property names safe through renames. I'm not changing the getters. A test should set each type F property through the view model and check that PropertyChanged fires once with the matching name. It should also check that the early-return path fires nothing. It's probably worth seeing whether any dependent properties should be notified too.